The task dialog still shows hardcoded English text: the "Audio file:" and "Message:" checkboxes, the "Log:" label, the "Close" button and the "Task" window title. The app already runs localized, for example in Russian, so these words stand out untranslated next to the rest of the interface. These captions should come from the localized resources like the other UI strings, so the dialog matches the user's culture.

Right now InitializeComponent for the task form sets the captions of checkBoxAudioFile, checkBoxMessage, labelLog, buttonClose and the form itself from English literals. The main window reads its text from Properties.Resources, which resolves against resourceCulture. So a Russian user sees a translated main window and then an English dialog. The fix is to point each caption at a resource string: String_AudioFile, String_Message, String_Log, String_Close and String_Task. Those accessors have to exist in the generated Resources class, and the entries need values in the neutral .resx and in the localized ones, probably Russian. Otherwise GetString returns null and the controls come up blank. I'm keeping the trailing colons inside the resource values rather than appending them in code, because punctuation conventions can differ per language.

I'm moving the text into resources rather than going through a designer-localizable form, since the rest of the code already uses the per-string resource pattern. The upgrade dialog has the same problem with "Tasks", "OK" and the full-edition wording, so I'm converting it in the same pass. A test should start the UI under the ru culture and check that a control caption comes out in Russian instead of English. It should also check that each new resource key resolves to a non-empty string in both the neutral and Russian cultures.